The dialog designer's widget painters create a new GDI+ brush or pen on every repaint and never release it. Redrawing a busy dialog leaks native handles and can eventually exhaust GDI resources. Each painter should release its drawing objects once it has used them.

In this painter, the invisible-widget overlay builds a SolidBrush from DLGColors.InvisibleColor and fills iWidget.DrawingPosition with it. This happens in two places: the early-return branch and the end of the method. The border code makes a drawPen and calls DrawRectangle on the shrunken drawRect. None of these objects is disposed. Brushes and pens wrap native handles, and paint code runs constantly, so waiting for finalizers lets handles pile up.

I will call Dispose on each object right after its last use, in the same block that creates it. That keeps the control flow unchanged, including the early return. A using block would also guard against an exception thrown mid-draw, and I use that form where a brush is created inline inside a call. For these short blocks, though, a plain Dispose keeps the edit small. The same pattern repeats across the sibling painters (frames, icon boxes, scroll bars, sliders, check buttons), so those need the same treatment, including temporary images.

Rendering should not change visibly. A test would mainly check that repeated repaints leave the GDI object count stable.